The wafer cycle routine in the briteDor.Modules namespace is hard to read and maintain. The source load port field and the method that updates each wafer's next station both carry misspellings. A one-letter local name is used for two unrelated things: the list of pass-through modules and a wafer record. There is also a throwaway temporary and a redundant cast. I want these cleaned up so the names say what they hold, with no change at all to how the cycle loads, routes or moves wafers. The goal is that future fixes to this routine are less error-prone.

The routine reads its source and destination load ports into fields, checks that the source has a carrier placed, and builds a task queue from the pass modules passed in objs[2]. It then marks every source wafer as in process and, while the robot is ready, updates each wafer's next station and runs EFEMRobotTask. All of that logic is fine. The trouble is the naming. The source port field is m_soucelp, next to m_destlp, and the wafer routing method is UpdataWaferNextStation. Both look like typos, and anyone searching for "source" or "Update" misses them.

The local t is the worst part. In the start path it is a List<ModuleName> tested with Exists and FindAll for aligners, load locks, buffers and turnover stations. Further down, in the wafer loop, t is a WaferInfo whose E90 status, destination station, destination slot and IsChecked flag get set. Those are different scopes, so it compiles, but a reader has to work out which t is meant each time. I'll call the list passModules and the wafer record wafer. I'm keeping _lstPass exactly as it is. It is assigned from the same objs[2] cast, so both names refer to the same list object, and merging them is a separate decision I don't want to tangle with a rename.

Renaming the field and the method is contained. Both are private, so the only callers are inside this class. The field is used at the placement check, in its error message, and in LPTaskDone, where IsMapped and IsLoaded are read. The method is called from the robot-ready branch. If the class is split across partial files, those would still need a look for references, but I expect none. The log text strings such as "cycle" and the Chinese status message are not part of this, and I'll leave them untouched.

Two small simplifications come along with this. In the robot-ready branch, ret1 only feeds the switch. Switching directly on EFEMRobotTask() still calls it once, so the Failed and Timeout cases and the rest behave identically. In UpdateWaferNextStation, both places that set NextStation cast DestinationStation to int. The start path assigns DestinationStation from (int)_destination, so it is probably already an int and the cast does nothing. I'll drop it in both spots. If the property turns out to be some other numeric type, the compiler will say so, and the cast can go back.

The edge cases are mostly about not changing anything by accident. The placement failure still returns RState.Failed and logs the port object through string.Format, just under the new field name. LPTaskDone still calls m_sourceLoadRoutine.Monitor() twice in its condition. That is existing behaviour, and I'm not changing it as part of a naming cleanup. Each module2type.Add call keeps the same module type mapping and the same order of task-queue entries.

For verification, a clean build is the main check, because every change here is a rename or a cast or temporary removal that the compiler fully resolves. Beyond that, a cycle run with aligner, load lock, buffer and flip modules in the pass list should produce the same task queue, the same module2type entries and the same per-wafer destination station and slot as before. Each source wafer should still be marked INPROCESS with IsChecked false. The robot-ready branch should still react to Failed or Timeout from EFEMRobotTask exactly as it did.